Callers of the plan pipeline entry points (the Khung and SuKien plan-and-render runs, and the missing-card recapture) always have to pass an output-line callback and a cancellation token, even when they have no use for either. New callers, such as setup or licence-driven flows, want to start these runs without writing out null and a default token every time.

Today KhungAsync, RecaptureMissingCardsAsync and SuKienAsync in PlanClient each take an `Action<string>? onLine` and a `CancellationToken ct` as required trailing parameters. The callback is already nullable, so the methods probably tolerate a missing one. The token can only be absent if the caller passes `CancellationToken.None` or `default` explicitly. That forces boilerplate on any caller that neither streams lines nor cancels.

I will make both parameters optional, with `onLine = null` and `ct = default`, in all three signatures. That is the conventional .NET shape for async APIs. Adding overloads would double the surface and risk ambiguity. Existing call sites that pass both arguments keep compiling and behave the same. Both are trailing parameters, so the order does not change.

One thing to check: every use of `onLine` inside these methods and in the helpers they call (NodeTool.RunAsync and others) has to handle null. If any spot invokes it directly, a caller that omits it would hit a NullReferenceException. A test should call each method with only the required arguments and confirm it runs to completion. For RecaptureMissingCardsAsync, it should also confirm the early return when nothing is missing.